The C# formatter's case/default label new-lines provider still imports and lives under the Telerik.CyteTia namespaces. The rest of the codebase, including the new code-style settings tests, is moving to Telerik.JustCode. Until this file follows, it is out of step with the projects it references.

CaseAndDefaultLabelNewLinesProvider currently pulls in Telerik.CyteTia.CodeStyleSettings.CSharp and .General, CommonLanguageModel.Core, and Formatter.Common with its NewLines sub-namespace. It also declares itself in Telerik.CyteTia.Formatter.CSharp.CSCodeSegmentFormatters.AspectProviders.NewLines. The sibling providers are being moved to the same Telerik.JustCode paths: BracketsNewLinesProvider, BreakStatementNewLinesProvider, the brace position providers and others. So this file has to move with them, or its using directives will point at namespaces that probably no longer exist.

The fix is a plain prefix swap from CyteTia to JustCode on every using directive and on the namespace declaration. The class body, its base NewLinesProvider<CSharpCodeStyleSettings> and the System.Collections.Generic import stay as they are. I could add a namespace alias instead, but the other providers do a direct rename, and a mixed scheme would be confusing. The test for this is that the solution compiles and the formatter tests keep passing unchanged. Any reflection or configuration that names these types by their full name still needs a look.